The response-handling code in the Dutch e-filing message encoder has some clutter. An XmlReader is created over the response text and never used. The write path also keeps a temporary for its returned ArraySegment. Tidy both so the code is easier to read, with no change in behavior.

In the read path, after the raw Digipoort response text is optionally saved to OctComputation.sDigipoortResponseXml, the method builds an XmlReader over a StringReader of that text. Nothing afterwards reads from it. The later logic cuts the header region out of the string by position, starting from the '<' before the first "Header". The reader is never disposed, so it holds a StringReader for no reason. I'll drop the line rather than wrap it in a using block, because nothing consumes it. I still need to confirm the rest of the method never refers to the name reader.

In the write path, the method takes a buffer from bufferManager and copies messageBytes into it at messageOffset. It then stores a new ArraySegment in the local byteArray and immediately returns it. Returning the constructed segment directly is equivalent and reads cleaner.

Neither edit changes behavior. Existing tests of the encoder's read and write round-trip should keep passing. A useful check is that the returned segment still carries the same offset and count.